When fitting a top garment over a coat, raycasts made in the same setup pass still hit the garment's own mesh collider and the cube_ku collider, though they are meant to be gone. Skirt vertices also get pulled toward a misplaced point, which distorts the skirt. The fit should hit only the coat, and skirts should flare correctly.

The setup removes the MeshCollider from clothwww and, when cube_ku exists, from cube_ku, so that cloth-layer rays can reach only clothCoat. It uses Destroy, which Unity defers until the end of the frame. The raycasts run later in this same method, so both colliders are still live and can block rays meant for the coat. DestroyImmediate removes them at once. I keep the null checks around each call. Adding a layer mask would also work, but the code removes the colliders outright rather than masking them, so removing them right away fits the existing code best.

For skirts (a clothlabel containing "裙"), each vertex in topmv is lerped toward a middlePoint built from hit.point's x and z and the vertex's own y. hit.point is in world space, but topmv holds mesh vertices, so the target point is in the wrong space. modelPoint, the hit already brought into the mesh's frame, is the right source. I should check how modelPoint is computed before I rely on it. A test should confirm that rays in the same pass hit only clothCoat. It should also confirm that skirt vertices move toward a point under the hit in mesh space when the model has a non-identity transform.